Reading the WWAN radio power state from the native system library is unreliable. The value written back through the byte reference can come back wrong, and nearby memory may get clobbered. Callers should get the correct on/off state with no corruption, and their call signature should not change.

Right now GetWWANPower is declared directly as an extern taking ref byte. The native export probably writes a full 32-bit int through that pointer, as BOOL/DWORD-style Windows Mobile APIs usually do. Marshaling a byte reference gives native code a one-byte slot, so the write overruns it. The caller then sees only a truncated or garbled value, and the stack or heap next to it can be trashed. GetBTPower uses the same ref byte shape. It may have the same issue and still needs a check against the native header.

I could change the public signature to ref int, but existing callers pass a byte, so I'd rather keep the public API. I'll rename the import to a private GetWWANPowerNative bound through EntryPoint and give it ref int. The public GetWWANPower(ref byte) wrapper widens the input, calls the native function, narrows the result back to byte and returns the native return code unchanged. Narrowing drops the high bits, which is fine for a 0/1 flag. A test on a device should toggle WWAN and confirm the reported state matches, with a guard value next to the argument left intact.